In the loop that sends life or unblock requests to the selected contacts, the choice of request message is worked out twice per contact, once for sending and once for logging. Only one choice should be made per call, so the sent message and the log line cannot drift apart and the loop is easier to read.

Right now `lives` is computed once from `type`. Inside the loop over selected contacts, the ternary `lives ? Constants.LIVES_REQUEST : Constants.UNBLOCK_REQUEST` is written out in full twice: once as the argument to `PubnubAdapter.SendMessage` and once in the `Console.WriteLine` text. The two copies have to match by hand. If someone edits one and not the other, the log will report a message that was never sent. The value does not depend on the contact, so I'll compute it once before the loop as a local `request` and use it in both places.

I'm keeping the other per-contact ternaries as they are, the level argument (`0` or `Window.levelSet`) and the outbox key. This is a small cleanup, and the level argument reads `Window.levelSet` on each pass, so I'd rather not change when that read happens. Behaviour should be unchanged. A test should check that for each window type, every selected contact gets the matching request constant and a matching log line.